When the guest-login helper in the game tests fails to reach the nickname prompt or the lobby, the assertion reports only that the result was false. Failures should say what the game was showing at that moment, so a broken login flow can be diagnosed without rerunning the test.

The helper builds a GameSession, goes to the login screen and clicks guest login. It then asserts with game.Run that XUILogin's objNickName becomes active, enters the nickname, clicks login, and asserts that the scene is Lobby with an XUILobby present. Both checks are bare Assert.True calls. When either wait fails, the message only says false was expected to be true. It gives no hint whether the game hung on a popup, an error dialog or the wrong scene.

The GameSession already exposes Screen(), which I use as a description of the current UI state. I pass game.Screen() as the user message to both asserts. I prefer that to wrapping the calls in try/catch or adding logging. One thing to check: the argument is evaluated eagerly after Run returns, even when the test passes. So Screen() should be cheap and must not throw, and that needs a quick look. No other code needs to change.